When the user interrupts a running install and confirms the interruption, the 7z unpack is killed. That failure then surfaces as an error message box from the install worker thread, as if something had gone wrong. A deliberate cancel should end quietly, with no failure dialog and no desktop link created. The interrupt test should check that no such box appears, not expect to close one.

Right now the task chain's catch block always sets IsStart to false and calls MessageBox.Show(ex.Message). When EnsureInterruptDownloadMessageBox kills 7zip, the unpack task throws, and that path pops a box even though the user asked to stop. The existing test only passes because it calls CloseWorkerMessageBox to dismiss that box. I'll have the interrupt handler set installFsm.IsStart to false before it kills 7zip, and have the catch show the message only if IsStart is still true. A genuine failure then reports once and clears the flag, and an interrupted chain exits silently. I'm reusing the flag the chain already keeps, not adding a separate "cancelled" state. Its doc comment needs to say that a user interrupt also clears it. The ordering matters: the flag has to be false before the task fails, which is why it is set first in the handler.

In the test, I'm pulling the form lookup out of CloseWorkerMessageBox into a static WorkerMessageBox helper so both uses share it. Proving a box does not appear needs a wait, so the interrupt test sleeps briefly and then asserts WorkerMessageBox() is null, along with the existing checks on the 7z exit code and the missing desktop link.